Two concurrency primitives misbehave when work is cancelled while it is still waiting. First, if a read request on the async reader/writer lock (`ReaderWriterLockAsync`) is queued behind a writer and is cancelled, then the writer's release can leave the lock held by that dead reader. Later writers then block forever. Second, a task queued in `TaskManager` behind a running task and cancelled before it starts does not end up with a Canceled status. Both paths need correct behaviour and regression tests, because callers rely on cancellation to free resources and to report the right outcome.

The lock case: a writer holds `ReaderWriterLockAsync`, and a reader queues with a token that is then cancelled. When the writer is disposed, the lock probably hands ownership to the queued reader before it checks whether that waiter was cancelled. The awaiting code then sees an `OperationCanceledException`, but the reader count is never undone, so nothing releases it. The release path needs a look. Either it skips cancelled waiters, or a cancelled waiter gives back whatever it was granted. Assuming no one will ever race a cancellation against a release is not acceptable, because the cancelled caller never gets a handle to dispose. The test should show that awaiting the reader throws something derived from `OperationCanceledException`, which is why it uses `ThrowsAnyAsync`. It should then show that a fresh `EnterWriteLockAsync` is already completed when it is called, so the lock is truly free.

The task manager case: with `maxParallel: 1`, a first task blocks on a `TaskCompletionSource`, and the second task is cancelled by its `Desc.Id` while it is still queued. The queued body only calls `ct.ThrowIfCancellationRequested()`. If the manager runs it anyway and maps the exception to some other status, the item ends in a state other than `ProgressStatus.Canceled`. How queued items react to `Cancel` probably needs to be checked in `TaskManager`. I also need to confirm how an `OperationCanceledException` from a body is classified.

Since the manager runs work in the background, the test releases the first task and then polls the queued item's `Progress.Status`. It polls up to 200 times with 20 ms delays, which avoids a fixed sleep that would make the test flaky. Both tests belong with the other infrastructure regression tests in this class, so they need the threading and progress namespaces imported.